When the MsgPlus plug-in is unloaded, the update-check and preferences-watch timers keep running after Uninitialize returns. Also, the messenger object handed to Initialize is never kept, so the plug-in has no working reference to it. Unloading should leave no timers firing, and the messenger passed in should be stored for later use.

Today Initialize assigns the oMessenger parameter to itself. That is a no-op, so the backing field stays unset. Uninitialize stops TimerVerifyToDisplayToast and TimerRefreshFeeds, but it leaves TimerCheckUpdate and TimerVerifyPreferencesChanged alone. Those two can keep firing against a plug-in that has already saved its settings and closed its windows. The test helper works around this by reaching into the private _TimerCheckUpdate and _TimerVerifyPreferencesChanged fields and stopping them itself. That is a sign the leak is real.

I'll assign the parameter to _oMessenger. In Uninitialize I'll stop the two missing timers alongside the others. I only stop them, not dispose them, because Initialize creates fresh timers anyway; the comment will say so. With that done, the test helper's Stop should only need to call Uninitialize and drop its private-field workaround. A test should check that all four timers are stopped after Uninitialize, and that the messenger given to Initialize is kept.